In the terminal/client definitions screen, choosing "close session" (oturumu kapat) from the menu for the selected terminal card does not reliably end that terminal's session. The selected terminal should be marked so that it is forced out, with an expiry for that order set in the future, so that administrators can remotely log out a specific workstation.

The terminal screen, FormTerminalClientTanimlari, lists ClientKayitlari rows in a CardView named cardView1, and the context menu handler oturumuKapatToolStripMenuItem_Click is meant to act on the focused card. That handler probably still needs a look, because the wanted end state is that the focused record gets OturumdanCikarilsin set to true and OturumdanCikarilmaEmirSonu set to a time later than now, and that both are persisted. I expect the fix to resolve the record from the focused row instead of relying on something else, then write the flag and deadline through a fresh context save. Edge cases: no focused row (RowCount zero) should do nothing, and the deadline must be strictly in the future or a polling client could ignore it.

I am adding a test that seeds one terminal, "KASA-1", opens the form after the usual admin login, waits until the card view shows exactly one row, focuses row 0, and invokes the menu handler directly. Then it reads the single record back in a new Erp_EntitiyEntities context and asserts the flag is true and the deadline is after DateTime.Now. It pins persistence, not just in-memory state.